The shooting animation event handler uses local variable names that hide their meaning. The firing entity is called mEntity, which reads like a member field, and the entity the ray strikes is called t_Entity, which could mean "target" and be confused with the separate target variable. The same vague names (temp, ts, GoArt, r2, startCount, CurrentLevel) show up across the menu, outfit and zombie scripts. I want descriptive local names throughout so the code says what each value is. Gameplay, sound, damage and physics behaviour must stay exactly as they are.

In Shoot, the handler finds the owning Entity with Game.FindInParents and stores it in mEntity. It asks Game.Instance.FindTarget for a target and builds a line from the shooter's x position at the midpoint height toward its Facing. It linecasts against the zombie, player and default masks and reads an Entity off whatever collider it hits. That hit entity, t_Entity, takes damage, cut to a fifth on the Zombie layer, then gets a sound and a force at hit.point. The trouble is purely readability. The "m" prefix suggests a field, not a local. t_Entity sits right beside a variable actually called target, yet the two can differ, because anything on those masks, including default-layer geometry, can be struck instead.

I plan to rename them shooter and hitEntity. "hitEntity" keeps it distinct from target and matches how it is assigned from hit.collider. I am not refactoring the shot into helpers or changing the mask or damage logic. That would mix behaviour risk into what should be a pure rename. The unused position calculation and the early return stay as they are for the same reason.

The same treatment applies elsewhere. Animator GoArt and the Animation locals named ts become anim. Outfit temp becomes outfit. In the ad reward loop, r2 becomes level and startCount becomes addedCount, since it counts levels added rather than a starting value. In the store, CurrentLevel becomes nextLevel, since it holds loadedLevel + 1. Each rename is local to its method, so there is little chance of colliding with fields. Still, I need to check that no field or parameter with the new name is shadowed in each scope, anim in particular.

Nothing observable should change. I can only verify that by behaviour, not by a dedicated unit test. Firing at a zombie should still deal 0.2 of Damage, play the Shoot and Hit sounds, and push the body at the hit point. The treasure log should still report the count of slots filled, and the store should still wrap to scene 1 after the last level. A clean compile plus a quick play-through covers it.